The comment-export tests break once exporting runs as a background job. In Word, BackgroundWorker events come back through the UI thread's message loop, but the test helper runs under the test runner's context, which sends them to another thread. The tests should run background jobs the way Word does and should wait for them to finish before they check the new document.

Right now the Ui.Run helper starts a timer that handles expected windows, runs the action, and then asserts on failures, unexpected windows and leftover queue entries. It never touches the synchronization context. That leaves the test runner's context in place, so a BackgroundWorker's progress and completion callbacks probably land on a pool thread and not on the thread that pumps messages. Inside Word, those callbacks are posted back to its UI loop. I install a WindowsFormsSynchronizationContext for the duration of the action, which gives the same behaviour as Word. I save the runner's context first and put it back in the finally block, so later tests aren't affected.

Once the export is asynchronous, the result document can appear after Ui.Run has already returned. So I add a WaitFor helper. It pumps with Application.DoEvents and sleeps briefly until a condition holds, up to 20 seconds, and then asserts on the condition with a clear message rather than hanging. The two export tests each wait until a second document exists and contains "third note", and only then read DocumentList.Last(). The tests should pin down that the finished export really lands in that new document.